When building the connection element list for this plate, the weld name and anchor material name are read by casting the weld and the anchor material to Article. Any weld or material object that is not an Article makes the element listing throw, even though it has a name. The listing should simply report each element's own name, whatever its concrete type.

In AddBasicElements I call AddWeldGroup with the name taken from ((Article)m_weldsGroup.Weld).Name. I call AddAnchorGroup with ((Article)m_anchorsGroup.Material).Name. The rest of each call already reads members straight off the declared type: Fexx, Length, Size, Diameter and so on. So the cast exists only to reach Name. That ties the report to one base class, and it fails with a cast exception for any other implementation. The declared weld and material types probably need to expose Name themselves, which I still need to confirm. Then I can read m_weldsGroup.Weld.Name and m_anchorsGroup.Material.Name directly.

I could switch to an "as Article" cast with a fallback string. That would hide a wrong name in the report instead of fixing the type, so I prefer the direct member. The existing precondition does not change. If AssignColumnWeld or AssignAnchoragePattern has not run, the group is null and the call still throws. The same cast pattern sits in the lug plate, bent plate, flange plate and bolt-group listings, so those change together with this one. A test should pass a weld and an anchor material that are not Articles. It should check that the listed names match their Name values, and that the other arguments are unchanged, such as the anchor embedment at 4.5 times the diameter.